The collector's UI tests get stuck or fail when a screen raises a standard desktop message box, such as a Yes/No confirmation or an OK notice. The test operator needs a way to note that box and accept it, so that Recebimento, Manutenção and Armazenamento jobs can run end to end.

The test helper class already records the texts of the windows it answers in Mensagens. It also has handlers that take a Form and return a bool to say whether they handled it. Some screens, though, pop up a plain MessageBox (the desktop screens' Msg) instead of a collector-style form. Its button caption can be "Yes", "Sim" or "OK", possibly with an accelerator "&". I'll add a handler of the same shape. It looks for such a button among the form's direct Controls, logs the form's Text into Mensagens, and clicks the button.

Collector screens derive from frmBaseCollector and may well have an "OK" button of their own. So the handler must refuse those forms, or it would click a real screen's button by mistake. When no matching button exists it returns false, leaving the box for another handler. Tests should check that the message text ends up in Mensagens and that the job goes on past the confirmation.